Three floor test classes each carry their own private copy of the "build a saved game and continue it" helper, and the copies have drifted apart. They differ in launch order, in the save-on value and in how item slots are written. The saved games should be built one way, in the game's own keys and format, for every floor's tests.

In this class, Continue points PlayerPrefs.path at m_Prefs and builds a 50-character event string and a 20-character item string. It writes each held item to "Item" plus its slot number and sets SaveGameOn to a literal 1. It then saves, launches, taps LoadGameButton and waits 0.5 seconds. Floor1Tests does the same job in a different order: it launches, writes the prefs, then calls Relaunch, and it never sets the path. Floor2Tests forces SHIKAKE20 and fills all six slots, writing 99 into the empty ones. I am moving one protected Continue into GameTest, which already owns m_Prefs and Launch, and deleting this copy.

The shared version uses Const.SaveGame.DATA_ARI where this copy used a literal 1. I should confirm that they are equal, and probably they are. Floor2 keeps its extra steps in a wrapper named Climb, so its helper no longer hides the inherited Continue. Empty slots are no longer padded with 99, so I need to check how the game reads a slot key that was never written. The signature stays the same, so the Floor1b tests should compile and pass untouched. That alone does not show the shared helper yields the same starting state.